The block in the IXTARIX.View code that fills cboDatabaseList from the DATABASELIST column uses opaque local names: strArray, num and str2. That makes the logic hard to read and review. Give these locals descriptive names and keep the behavior exactly the same.

Right now the code reads the first row of the controller's DataTable and converts its DATABASELIST value to a string with Conversion.C.Str. It clears cboDatabaseList, splits the string on commas, and adds one ListItem per entry with the same Text and Value. Then it inserts a "Select Option" item at position 0. Nothing is broken. The locals str2, strArray and num just hide their purpose, so anyone reading the code has to trace each one back to its assignment. I'll rename them to databaseList, databaseNames and index, which say what they hold.

I'm only renaming. I'll keep the while loop, the GetLength(0) bound and the Split call as they are, because converting to a foreach or similar would put a behavior change alongside a cosmetic one. The scope is limited to this method body, so no other code is affected. I'd still search the file to make sure no other variable in this scope already uses those names. A regression check only needs to confirm that the same comma-separated input gives the same combo items in the same order, and that an empty list still produces no items.